The dependents page is hard to read because nearly every expression is wrapped in redundant casts and parentheses. Examples are "((object)(...))" around parameter values, "((byte)(0))" for the session marker, a nested parenthesised string concatenation for the generator query, and doubled parentheses around a negation. This noise hides what the code actually does, especially in the new-record check, where the exact type of the zero matters. I want these expressions to read plainly while the page behaves exactly as it does today: same stored values, same SQL text, same insert-versus-update decision.

Today the page wraps almost everything in casts. LimpaTela stores ((byte)(0)) in Session["DEP"]. Insert and Update cast the GetId result and txtNome.Text to object before assigning them to a parameter's Value. GetId builds its SQL as "select GEN_ID(" + (aGenerator + ", 1) from RDB$DATABASE"), wrapped in an extra pair of parentheses. The save handler compares Session["DEP"] against ((object)(((byte)(0)))). None of this changes meaning. Value is already an object, so the assignment boxes or converts on its own. The nested concatenation produces the same string as a flat left-to-right one. The doubled parentheses around !IsClientScriptBlockRegistered("client") do nothing.

The one place I have to be careful is the new-record test. The comment there says a boxed byte 0 means a new record, and an int 0 is not equal to it and goes to update. object.Equals takes two object arguments. If I write (byte)0, the compiler still boxes a byte, so the comparison keeps its meaning. If I shortened it to a bare 0, the argument would become a boxed int. That would quietly change which branch runs whenever the session holds the byte that LimpaTela writes. So I keep the (byte) cast and drop only the object cast and the extra parentheses. The same applies to LimpaTela: it must keep writing (byte)0, not 0, because the two sides have to match.

I considered going further, for example switching the new-record marker to a cleaner sentinel or a typed session helper. That would be a behaviour change touching every reader of Session["DEP"], and this task is purely about readability. So I limit myself to removing syntax that carries no meaning. The generator name stays concatenated into the SQL text, as the existing comment explains. I only flatten the expression, and the resulting string is character-for-character the same.

Edge cases are few. GetId's return value is boxed the same way whether or not I cast explicitly. txtNome.Text is a string, and assigning it to Value is an implicit reference conversion, so empty or null text behaves as before. The script registration check keeps the same "client" key and the same negation. The same redundant-parenthesis pattern appears in the cadastro page's load check, the calendar pop-up, and the shared script helper. I'll clean those in the same pass so the project reads consistently, checking each for the same byte-versus-int trap before simplifying.

A test should pin down three things. First, after LimpaTela a save takes the insert branch, and a session holding an int 0 still takes the update branch. Second, the command text built by GetId for a given generator name is unchanged. Third, the parameters for @ID and @NOME carry the same values and types as before. A manual check that the pop-up script is registered only once per response would cover the remaining edit.